When a JavaScript plug-in's script fails to parse or throws while loading, the error only goes to the log. The plug-in's status, which the administration and the plug-in itself read, still looks healthy, with no error and no time of the last load. A broken script should show on its status, and the error should clear once a corrected script loads. The JavaScript trigger plug-in should also be able to use this same engine helper with the session its trigger events carry, so that script failures are handled the same way everywhere.

Today `LoadScript` records the script text, raises `PropertyChanged`, runs the script with `engine.Execute`, and raises `PendingChanges`. It catches `JavaScriptException` and `ParserException` and passes them to `engine.LogScriptEngineException`, and it logs any other exception as an initialization error. Nothing outside the log learns of the failure. The helper also keeps a `session` field that it never reads, because the engine offers scripts no session objects.

The status the administration shows lives in `PlugInManager.GetPlugInStatuses()`, keyed by plug-in ID. I'll look up this helper's entry by `plugInId` while holding a lock on that collection. The entry may be missing, so every later use checks for null and a missing status doesn't break loading. I set `Time` before running, so it marks this attempt even when the attempt fails. On success I clear `Exception` after `PendingChanges`. In each of the three catch blocks I store the exception through one small static helper, then log as before. This needs setters on `Exception` and `Time` in the status class, which are currently read-only. I considered letting the error escape `LoadScript` or keeping it in a field on the helper. Escaping would change what callers see, and the existing comment says a failing script is deliberately recorded so it isn't retried until its text changes. A helper field wouldn't reach the administration, which reads the status object.

The `session` field goes away, and `Initialize` takes `ISession` instead of `Session`. The trigger extension is moving from its old script helper to `JavascriptEngineHelper` and calls `Initialize(eventInfo.Session, ...)`; that session is probably typed as the interface, so the wider parameter type lets it compile. That extension also switches to `Server`, `Invoke`, `ToDynamo` and `LogScriptEngineException`, and the old `Javascript` namespace import goes from the other extension file. I still need to check the remaining callers of `Initialize`. The status object is written without further locking after lookup, and that probably matches how it is already used.

A test should pin down four things. A script with a syntax error leaves a `ParserException` on the status, and a script that throws leaves a `JavaScriptException`. A later corrected script clears `Exception`. `Time` moves forward on each load, whether it succeeds or fails. A helper whose ID has no status entry still loads its script without throwing.